When a file has a civility column, two records of the same person both marked "M." are not handled properly by the duplicate search. Once normalised, "M." is a single letter, and the comparer skips single letters without giving the field a clear neutral role. As a result the pair can be scored down or missed entirely, even though name, address, postcode and town clearly match. An equal one-letter value should neither add to nor count against the pair. The group should still be found with a sensible score, and that score should stay the same when the other record is made the reference.

In DblComparer, when one normalised value is a single letter and it matches the first letter of the other value, the code takes a branch that only holds a comment saying no processing is done for an isolated letter. No distance is computed and the result's weight is left as it is. I expect that means the field keeps its usual weight while getting no real score. That would pull the pair's total down, and since civility is a short, heavily weighted field, it could also reject the pair. That is wrong for "M." against "M.", which is the most common case in practice.

The fix I want is to set res.weight to 0 in both single-letter branches, one for each side being the single letter. The field then drops out of the weighted total entirely: it neither rewards nor penalises the match. I considered scoring the equal letter as 100 instead, but then one shared letter would lift the score of unrelated records that share a civility. Running the normal distance calculation on one letter would be just as meaningless. Zero weight matches the comment's intent. I still need to check that the code summing weighted scores handles a zero weight, and does not divide by a total weight of zero when every field is neutral.

The two branches mirror each other, so they must behave the same. That matters for reference switching: when the other record becomes the reference, the comparison runs with the arguments swapped and must give an identical score.

The test imports three records with Civilité, Prénom, Nom, Adr1, CodePostal and Ville, all with "M.". Dupont and Dupond must form a group while Arnaud stays alone. The test checks that Civilité is among the dedup fields and that the reference score falls between 80 and 99. It then sets Dupond as the reference, validates, and checks that the group now points to Dupond with exactly the same score and that no dialogue appeared. The Issue12 import helper also gains an optional civility column, probably so those scenarios can exercise the same case.